When an event callback's Invoke throws, the failure currently disappears without a trace. In this timer-adding handler, an error means no timer gets added and nobody learns why. Failures should be written to the log so broken event graphs can be diagnosed.

Right now Invoke wraps its work in a try block whose catch (Exception) is empty. That work is the break-flag and fiber-debugging checks, followed by trigger.AddProcessDataLogicTimer with name_c, interval_b and processdata_a. If anything before or inside the timer call throws, the handler returns quietly. The timer is never added and nothing records it. The header comment even states that a failure "reports nothing". This makes problems in the event graph very hard to track down.

I still want the exception contained, because the trigger system calls this handler through EventCall and one bad handler should not take down the caller. So I won't remove the try or rethrow. Instead I'll bind the exception and pass it to CCore.Log.FileLog.WriteLine with true as the second argument. The message will carry the class name and ex.ToString(), so each log line names the handler that failed and includes the stack trace. I'll use the same message form in the other EventCallBack handlers so all of their logs read alike. The header comment also needs updating to say that a failure is logged and ends the handler. A test should force AddProcessDataLogicTimer, or an earlier step, to throw. It should then check that Invoke still returns normally, that no timer was added, and that exactly one log entry names this class.